In the painting mode, the Back button becomes clickable while the first part is being painted once coverage passes a small threshold, even though there is no earlier part to return to. It also stays enabled right after stepping back. Back should only be usable when a previous part exists, and it should reset after a step back.

In the touch-update path, the code takes the coverage from textureView.touchPos.ChickComplete(). Whenever that value exceeds 0.1f, it calls UiMgr.instance.SetStepBackEnable(true). Nothing checks _CurSprite, so on part 0 Back lights up as soon as the user scribbles a little. I'll add a _CurSprite > 0 condition to that check and update the comment so it states the rule fully. Keeping the threshold is better than disabling Back in the UI by part number. The existing coverage rule then stays in one place.

The step-back routine resets completion and disables Next, but it leaves Back as it was. After stepping back to part 0, Back would stay enabled. I'll disable it there too. Tests should drag on part 0, wait, and assert Back is not interactable. They should also assert Back is disabled immediately after clicking it.